Two problems need fixing. AI snakes can end up sharing a name on the leaderboard. Names should be unique among the snakes in play, and a name should go back into the pool only when its AI snake leaves the game. Separately, the Android toast message does not reliably appear when it is shown from the game. It should show without errors.

Right now both spawn paths in GameManager call SetName with a random entry from pNames but leave that entry in the list, so two AI snakes can draw the same name. Snake.Die then adds snakeName back to pNames on every death, including deaths that lead to a respawn. Over time the pool probably collects duplicates, which makes repeats even more likely. My fix has two parts. Right after each SetName call I remove tempSnake.snakeName from pNames, so the drawn name is taken out of circulation. In Snake.Die I return the name only in the pController == null branch that despawns the AI. A respawning snake keeps its name, and the player's name never enters the pool. I still need to check that pNames holds at least as many names as there can be AI snakes, because drawing from an empty list would fail. A test should check two things: live snakes have distinct names, and a despawned AI returns its name exactly once.

The toast is built and shown on Unity's thread, which probably has no Android message loop, and a toast needs one. I will keep creating the context and the Java string where they are now. The makeText and show calls will go inside an AndroidJavaRunnable passed to the activity's runOnUiThread. I will update the summary comment to explain this, and check on a device that the toast now appears without an exception.